Saving signature and stamp images from the server response is unreliable. Decoded images named from the XML end up beside the target folder instead of inside it, with the folder name glued onto the file name. Downloaded images fail to save when the target folder does not exist yet. When a response has several signatory images, only the first gets its CommID. Images inside `<fenlerex>` tags do not decode. Fetching a remote image crashes when the request fails without a response, and it downloads the image twice. Images should land where expected and failures should not crash the client.

Several blocks build a target folder in `path`, create it if it is missing, and then save a decoded `Bitmap` to `path + name.Trim() + ".bmp"`. Nothing puts a separator between the folder and the file name. Unless `path` already ends in a backslash, the file is written to the parent directory under a merged name like `...\foldernamefile.bmp`. The `Directory.CreateDirectory` call just above shows that `path` is meant to be the folder itself. So in each of these save sites I will join with an explicit `"\\"` rather than try to normalise `path` wherever it is built. If some caller does pass a trailing backslash, the result is a doubled separator, which Windows accepts. That is much better than saving into the wrong directory.

The download branches behave differently. They open a web response, read the stream into an `Image`, and call `img.Save` on `myImgPath` without checking that `path` exists. The first save into a fresh location therefore throws. I will add the same exists-then-create check the other branches already use, placed just before the image is read and saved. That covers all three download branches the same way.

In the `<SignatoryImg1906>` loop, `serverdata` is cut down on every pass, so later passes only see the text after the previous closing tag. `XMCode` is taken from `serverdata` by looking for `<CommID>`. Once the first pass moves past it, `IndexOf` probably returns -1, and the `Substring` arithmetic then gives garbage or throws. The CommID is one value for the whole message, so I will read it from `xml`, which I expect holds the full, unchanged response. I still need to confirm that `xml` is the complete document at that point in the method.

The `<fenlerex>` extraction offsets by 6, but that opening tag is 10 characters long. So `ecode` starts with the tail of the tag, `GetImg` receives something that is not valid encoded image data, and decoding fails. Using 10 both as the start offset and in the length calculation fixes the payload boundaries. The other tag loops use offsets that match their own tag lengths, for example 18 for `<SignatoryImg1906>`, which is how I spotted this one.

The remote-image helper catches `WebException` and takes `we.Response` as `res`. For failures such as DNS or connection errors there is no response, so `res` is null and `res.StatusCode` throws. I will guard against null. The success path also calls `req.GetResponse()` a second time instead of reading from `res`, which repeats the request and leaves both responses open. I will read the image from `res.GetResponseStream()` and close `res` after saving, so connections are not left hanging.

For tests, I want to pin down a few things. An image named in the XML should be saved inside `path` when `path` has no trailing separator. A download into a directory that does not exist should succeed and create it. A message with two or more `<SignatoryImg1906>` entries should give every entry the same correct CommID without throwing. A `<fenlerex>` payload should decode to a valid bitmap. An unreachable image URL should leave the helper without an exception and without a file, and a reachable one should produce the file from a single request.